The public field on the AVR device info class that holds a chip's three signature bytes is spelled `SignatueBytes`. Because it is a public, readonly member of a library type, the typo is visible to every caller, makes the field hard to find by searching for "signature", and looks careless in an API other code depends on. The field should be correctly spelled, with no change to what it holds or how it is filled.

`AvrInfo` exposes `SignatueBytes` as a public readonly byte array. The constructor fills it from the signature string through `StrBytesToByteArray`, falling back to `DefaultSigBytes` (FF FF FF) when the string cannot be parsed. The same constructor reads `SignatueBytes[SB_FLASH]` to compute `FlashSizeByte`. In this file, the lookup loop that compares a device's signature bytes against the table, up to `SIGNATURE_BYTE_SIZE`, also uses the misspelled name. This is purely a naming fault and does not affect behaviour.

I am renaming the field to `SignatureBytes` directly, with no obsolete alias kept under the old name. An alias on a readonly field would mean a second field or a property, and that keeps the typo in the public surface, which is the thing I am trying to remove. It is a compile-time break for any outside caller, but the compiler will flag each one. Inside this file, I update the declaration, the constructor assignment, the flash-size computation and the comparison loop together. I still need to check the rest of the solution for `SignatueBytes`: the console tool and the GUI front end are probably the other consumers. Any reflection or serialization keyed on the field name also needs a look. The parsing, the fallback value and the `SB_FLASH` index stay as they are.

No new behaviour needs a test. A build of the whole solution is the real check. An existing or simple test can confirm that a known signature still matches its table entry and that an unparsable signature still yields FF FF FF.